The message window stores each entry's message type as a bare integer. The code that builds requests and the code that dispatches them compare against plain numbers from 1 to 5, and so does the per-frame progress check. Nobody can tell which number means OK, yes/no, wait, identify or enchant without tracing every branch, and a wrong digit would quietly send a message to the wrong handler. I want every place in this window that sets or checks a message type to use the class's named type identifiers instead of raw numbers. Behaviour should stay exactly as it is today.

Right now the dispatcher that shows the current entry branches on `m.mMessageType` against literals. 2 goes to `request_OK`, 1 to `request_YESNO`, 4 to `request_SPECIAL_IDENTIFYITEM`, 5 to `request_SPECIAL_ENCHANTITEM` and 3 to `request_WAIT`. Each `reqNew_*` builder takes an entry from `cWindow_Message_Entry.findFree()` and writes one of those same numbers into it. The per-frame update also compares the current entry's type to 4 for the identify path and 5 for the enchant path. The only thing tying a builder to its handler is the two sides agreeing on the same digit.

Nothing is broken today, but this is fragile and hard to read. Someone adding a builder or editing a branch has to remember the mapping, and nothing stops a typo such as 4 for 5. That would run the enchant confirmation for an identify request. The class has names for each kind, `TYPE_OK`, `TYPE_YESNO`, `TYPE_WAIT`, `TYPE_SPECIAL_IDENTIFYITEM` and `TYPE_SPECIAL_ENCHANTITEM`, so I'll reference those everywhere instead. Before relying on them I need to confirm where they are declared and that their values are exactly 2, 1, 3, 4 and 5. This change has to be purely a substitution. If any value differs, both the builders and the dispatcher move together and stay consistent with each other. Anything that still writes a raw number would then drift out of step.

I'm not turning `mMessageType` into an enum. That would change the field's type and affect every place that touches it, possibly outside this file. It is a much larger change than a readability fix needs. Named integer identifiers keep the field an int, so nothing else is forced to change.

A few literals look similar but are not message types, and they must stay as they are. In `reqNew_STRING_INPUT`, the default `stringInputTypeIn = 1` is a string-input type, a separate numbering that happens to share the digit. The `>= 1f` check on `mItemEnchant_ProgressBar.mPercChanger.mCurrent` is a progress fraction. `reqNew_STRING_INPUT` deliberately uses the yes/no type, because string input is a yes/no dialog with the input flag turned on. So it should become `TYPE_YESNO`, not some new kind. The identify branch in the update loop also has a comment saying it fires on every frame while the bar is full. That is existing behaviour, and I'm leaving its logic untouched.

Other code outside this class may also set or compare `mMessageType` with raw numbers. Such code would keep working as long as the values match. Still, it needs a search so the whole codebase uses one vocabulary. The `cWindow_Message_Entry` type itself might also compare types internally, and that is worth checking too.

A test should pin down that each builder produces the expected type. `reqNew_OK`-style calls, including the error and "NotYet" variants, should give the OK type. `reqNew_YES_NO`, its NotYet variant and `reqNew_STRING_INPUT` should give yes/no. `reqNew_WAIT` should give wait, `reqNew_IdentifyItem` identify and `reqNew_EnchantingItem` enchant. Each entry should then reach the matching `request_*` handler. A simple assertion that the named identifiers equal 2, 1, 3, 4 and 5 in the order above would also catch any accidental renumbering.